The batting scorecard screens, for both our side and the opponents, in both places they appear, no longer build. They still test a player's handedness against an old enum value, while the roster code now stores handedness with the renamed batsman-type values. This file also pulls in a tweening namespace and an extension-methods namespace that it does not need. I want these screens to compile against the current player model and to keep labelling each batsman "Right Handed"/"Right" or "Left Handed"/"Left" exactly as the roster data says. Until then the GameManager partials cannot compile.

There are four scorecard drawing routines in this part of GameManager. Two are for PlayerTeam and two for OpponentTeam. Each draws a header for the striker at BatsManIndex and the runner at RunnerIndex, then loops over the whole side. Every one of these labels picks its handedness text by comparing batsManType with myBatsManType.RIGHT. The header uses "Right Handed" or "Left Handed" and the list uses "Right" or "Left". There are twelve such comparisons in total, and they all follow the same pattern.

The cause is a type mismatch. Player_Details declares batsManType as a BATSMAN_TYPE. The roster builder assigns it BATSMAN_TYPE.RH_BATSMAN when BatsmanTypeLabel is "RH" and BATSMAN_TYPE.LH_BATSMAN for anything else. That code used to use the BATSMAN_TYPE_RH and BATSMAN_TYPE_LH names. Comparing a BATSMAN_TYPE field with a member of myBatsManType either will not compile or compares unrelated enums, and both outcomes are wrong. The fix is to compare against BATSMAN_TYPE.RH_BATSMAN everywhere and leave the else branch as left-handed. That mirrors the builder's rule that any label other than "RH" means a left-hander, so the two stay consistent.

I thought about using isRightHanded_Batsman instead, since Player_Details also carries that bool. The roster builder only sets batsManType, though, and I have no evidence that anything keeps the bool in step. Switching to it would risk every batsman showing as left-handed. The enum is the single source the roster writes, so the screens should read it. I also leave the colour logic alone. Only the first player-side list gives out players myYellowColor ahead of orange and gray, and changing that is outside this task.

At the top of the file, the using directives for DG.Tweening and ExtensionMethods are probably unused here. Nothing in these routines tweens or calls an extension method that I can point to. I will drop them so this partial does not depend on those namespaces being present, and keep System, System.Collections and UnityEngine. Before I commit to that I need to search the rest of this file for a DOTween call or an extension method. If one exists, the using has to stay.

The edge cases are small. If a label is missing or misspelt, the builder treats it as left-handed, so the screens show "Left". That is consistent, if not ideal. A Player_Details created outside GetTeamInfo keeps the default value of batsManType, and which side that means depends on member order in BATSMAN_TYPE. That still needs a look. Indexing is unchanged. BatsManIndex and RunnerIndex are used as before, so the screens assume they are in range, as they always did. Beyond this file, any other code still referring to myBatsManType, or to the old BATSMAN_TYPE_RH and BOWLER_HAND_TYPE_RH names, must move to RH_BATSMAN, LH_BATSMAN, RH_BOWLER and LH_BOWLER as well. A project-wide search is needed for that.

A test should build a roster with one "RH" and one "LH" batsman plus one with an unexpected label. For both PlayerTeam and OpponentTeam, it should check that the header and list text read "Right Handed"/"Right" for the first and "Left Handed"/"Left" for the other two. It should also check that the project compiles with the two using directives gone.